Searching from the search box misbehaves in three ways. After a submit, the search view sometimes also runs its own default search. When the place lookup fails during a volcano search, the grid keeps its old results, but tapping a tile opens an entry from the new, half-built result list, so the wrong item appears. A location search whose lookup throws is never caught or logged. Submits should always be fully handled by the app, taps should always match what the grid shows, and a failed lookup should simply leave the previous results in place.

The QueryTextSubmit handler is an async lambda, and it sets e.Handled = true only as its last statement. The SearchView reads that flag as soon as the handler returns to it, which happens at the first await, so the flag is set too late and the default search still runs. Any return taken before the end, such as the one that drops a submit within one second of the last accepted one, also skips it. I'll set e.Handled = true as the handler's first statement, before any await and before any return. Keeping it at the end and reordering the body would not help, because an await would still come first.

In the volcano search, Values is assigned the GetVolcanoesByName result right away, and the geocoding places are then appended to that same list. If GetCoordinatesByName throws, or returns null so that the foreach throws, the catch block only logs. The grid keeps its old TitleAdapter while Values already holds the new partial list, and taps index Values. I'll build the results in a local list and assign Values only next to setting grid.Adapter, so the two always change together. The catch comment needs updating to say that both keep their previous state.

SearchLocations already returns early on a null geocoding result, but an exception escapes to whatever awaits it. I'll wrap only the lookup in a try/catch that logs and leaves values null, so the existing null check covers both cases and Locations and the grid stay as they were.

Tests should pin three things. First, when geocoding throws or returns null after a successful volcano search, Values still equals the list the grid's adapter was built from. Second, a throwing lookup in SearchLocations leaves Locations unchanged and does not propagate. Third, a throttled submit is still marked handled.